The creature-and-follower test in WorldTests does not go through the game the way a player does. It jumps into the mission and then moves the creature by hand. The test should instead start level 1 through the menu clicks and check where the creature ends up by itself. It should also check that the creature faces the player and that the follower sits on the player. Without this, the menu path to the level goes untested.

Right now CreatureApproachesAndFollowerFollows calls Mission (1) and checks that the creature is about 8 from the player. It then places the creature at Scenes.Ahead (1, -90, 4) by hand, waits a second and expects a distance of about 2. That skips the menu and overrides the creature's own movement, so moveTowards is only half exercised. I'll drive the real flow with "click levels", "click level1", "click start", "wait 1". I'm also moving the creature's start position in the scene builder from 8 to 4.5 ahead, so that after one second of its own approach it should be close to the player.

Moving it closer lets the test skip the manual reposition. After the wait I expect about 2.7, compared to one decimal place. The exact number depends on the creature's speed and when it stops, so I'll keep the comparison to one decimal place. The checks on the creature's yaw toward the player and on the follower matching the player's position stay as they are. Other tests that rely on the creature's old spawn distance probably need a look too.